The mapper that builds a PurchasingItemDetail from a data record stores the new object in a local variable that is used only to be returned on the next line. This adds clutter with no purpose. Return the object directly, with identical mapping behaviour.

The mapper reads named columns from myDataRecord, using GetInt32 for the ids and a decimal getter for the quantities. It fills a PurchasingItemDetail through an object initializer and assigns it to myPurchasingItemDetail. The only thing it does with that local is return it. The variable carries no extra meaning, and it sits apart from the return after a blank line, which makes the method longer than needed. This is a pure tidy-up. I return the initializer expression directly. Every field assignment and every GetOrdinal lookup stays as it is. The comment above still holds: each getter throws on a database NULL or a type mismatch.

There are no new edge cases, because evaluation order and exceptions do not change. If any call sites or similar mappers in other files get the same treatment, I check them separately. Existing tests that map a record and compare fields should pass unchanged. A useful test builds a record with all thirteen columns and asserts that every field, including mCanvassDetailSupplierId and mCanvassDetailCurrencyId, round-trips.